After a partner creates a report, the "Report Created" alert sends the browser to a relative path, so the redirect breaks depending on the current page's address. It should always land on the Saved_Projects page under the application root.

Both places that save a new report register a startup script that alerts "Report Created" and then sets window.location to 'RendaLix/Project/Saved_Projects/'. Because that path has no leading slash or root, the browser resolves it against the current page's URL. From a page already under RendaLix/Project, the result is a nested, nonexistent path. Elsewhere in the project, probably the new report page, redirects use Response.Redirect with the app-relative "~/RendaLix/Project/Saved_Projects/", which the server resolves.

Response.Redirect is not an option here, because the redirect has to run in the browser after the alert is dismissed. So I build the script string around ResolveUrl("~/RendaLix/Project/Saved_Projects/"). That yields a rooted path that also respects a virtual directory. Both call sites need the change, and the comment about the path being relative no longer applies. A test should create a report and check that the emitted script's location is the rooted path and that following it reaches Saved_Projects.